After a reader disconnects, either because the application calls DisConnect or because the other side drops the link, the reader's connection state still reports that it is connected. Callers then act on a dead link. The reported state should show the link is down in both cases.

Today the status handler does two things and ignores the rest. On CONNECTED it starts the read-info poll through StartReadInfo. On DISCONNECTED it only clears m_bAlive. Nothing resets m_IsConnected, so IsConnected keeps returning true after the link goes. DISCONNECTED_ERROMSG, the status for the far side dropping the link, has no case at all. I could clear the flag inside DisConnect itself, but that covers only a local disconnect and misses a remote drop. Handling it in the status switch covers both. So I'm letting DISCONNECTED_ERROMSG fall through to the DISCONNECTED branch and clearing m_IsConnected there next to m_bAlive, and I'm updating the comment to say so.

One thing still needs a look: whether the disconnect status is raised synchronously inside DisConnect. If it is raised later, IsConnected could still read true right after the call. The test runs in its own domain against a StandIn on a local port over NET. It connects, disconnects, then sends one byte. It should pin "True|False": Connect succeeds, IsConnected is false afterwards, and SendData on a closed link doesn't throw or reconnect.